The achievement manager sizes its per-group lookup array with a hard-coded 11. Any new AchievementGroup value at or above that number is cast to an index past the end of the array and breaks grouping. The array size should follow the enum, so that adding a group needs no second edit. Nearby code in the group checks should also be tidied up where it reads poorly.

Right now InitGroups sets count to the literal 11 and allocates _groups as an array of that many lists. Elsewhere each AchievementGroup value is cast to int to index that array, and the comment already warns that every group value must stay below 11. That puts the real limit in two places, the enum and this literal, and nothing ties them together. The fix is to end the enum with a sentinel, N_OF_GROUPS, and size the array as (int)AchievementGroup.N_OF_GROUPS, then update the comment to match. I prefer this over Enum.GetValues().Length because the indexing relies on the maximum value, not on how many values there are. A sentinel placed last tracks that maximum as long as the values stay contiguous and implicitly numbered. So the enum change in the other file must put N_OF_GROUPS last, and I should check that no explicit numbering puts a group at or above it. I should also check that nothing iterates all enum values and treats the sentinel as a real group.

I'm also doing some local cleanup without changing behaviour. In the group-membership check I compare ach.Groups[i] directly instead of going through the temporary grp. In the unlock loop I rename g to achievement. The RemoveAt/i-- logic and the progress-signal dispatch stay as they are. A test should assert that _groups.Length equals the sentinel value, and that registering an achievement in the highest real group works.